The self-checkout bag panel breaks when the server returns more bags than the grid has positions. Positioning the extra buttons throws an out-of-range error. Rebuilding the panel also leaves the old bag buttons undisposed, so their resources pile up each time it refreshes. The panel should show as many bags as fit, never crash, and release the buttons it replaces.

Today the bag-loading routine clears pnlBags with Controls.Clear(). That only detaches the old Bntex buttons and never disposes them, so every reload probably leaks their handles and keeps the old buttons' Click subscriptions alive. Then it walks lstBags and places each button at lstPointEx[i]. That list holds exactly iRow * iCols positions, so once the bag count exceeds the grid size the indexer throws ArgumentOutOfRangeException. The existing comment just assumes this never happens.

I'll dispose each child of pnlBags before clearing. I loop backwards over Controls by index because disposing a control removes it from its parent's collection, and that would break a forward loop or an enumerator. The Clear() call stays as a harmless final step. For the overflow, I'll stop the foreach once i reaches lstPointEx.Count, so extra bags are simply not shown. I prefer this to growing the grid or paging, because the grid layout is fixed by iRow and iCols and the load already asks for pageIndex 1. I'll update both comments to match. A test should load more bags than iRow * iCols and check that no exception is thrown and that exactly that many buttons exist. It should also check that calling the routine twice leaves no duplicate buttons and that the earlier buttons are disposed.